In the DriveTime code that processes task inputs and writes output rows, several local variables have one-letter or vague names, such as `d`, `t` and `obj`. This makes the unit-resolution logic and the optional-field copying harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

When the code works out the unit string, it casts `taskInput.ApiParam` to `DriveTimeByDistanceApiParam` into `d` and reads `DistanceUnit`. If that cast yields null, it casts to `DriveTimeByTimeApiParam` into `t` and reads `TimeUnit`. Otherwise `unit` stays empty. Later, inside the loop over `_optionalFields`, each value is pulled from `row[kvp.Value]` into `obj` and assigned to the `@`-prefixed command parameter. These names say nothing about what they hold, so a reader has to trace each cast to follow it.

I'll rename `d` to `distanceParam`, `t` to `timeParam` and `obj` to `fieldValue`. I'm keeping the `as` and null-check structure rather than moving to pattern matching, so the change stays a pure rename with the same control flow. Each variable is local to its block, so nothing outside these scopes needs updating. Before settling on the names, I still need to confirm they don't shadow or clash with other locals in the enclosing method. No new test is needed. Existing tests covering distance, time and other parameter types, plus optional-field output, should pass unchanged.